When a user clicks New test and answers Yes to saving, the current test is cleared even if that save is refused or cancelled, so unsaved questions are lost. New test should keep the test unless the save actually wrote it.

Right now the Yes branch of the New test handler calls the save handler and then clears listBox1, the questions and the classifications, whatever the save did. Its own comment says clearing goes ahead even if the save was refused or cancelled. The editor has to record whether the save finished writing the file, and the Yes branch has to return early when it did not. Answering No should still clear the test without saving. A refused save and a cancelled save dialog should both keep the test. This test only drives the refused case.

I am extending the existing No-path test so it reuses the question and classification setup. First I click toolStripButton5 before TBTestName is set, so the save is probably refused. I answer Yes, then use a nested handler to acknowledge the follow-up message with OK. I assert that listBox1 still holds its single item. After that I set the name to "Quiz", answer No, and keep the checks that the list empties and the editor starts in same-value mode.